Every place that holds an ITag has to cast it to ITypeString just to check whether it is a dummy tag or to read its name or string type, even though every tag has these. Code should use a tag directly, without casts.

Today, when this engine resolves a value's tag name, and again when it resolves an output tag name, it calls TagManager.IsDummyTag((ITypeString)valueTag) and IsDummyTag((ITypeString)found). The null check runs first in each condition. The cast is needed only because ITag, as far as the compiler knows, does not carry the ITypeString surface. It is also a checked runtime cast. The same pattern appears for AtomicName in HistoryManager and for StringType in the rule editor helper. So the fix probably belongs at the interface level: ITag should expose what ITypeString offers. Then the casts can simply go. An IsDummyTag overload for ITag would be a narrower alternative, but it would leave the AtomicName and StringType casts in place.

Behaviour here should not change. A null or dummy tag still leaves the text to be parsed as a literal, and a dummy output tag is still not assigned. I need to drop the casts at every call site together: these two conditions, HistoryManager, and the editor helper. I should also look for any other remaining (ITypeString) casts on ITag. Tests should confirm that dummy tags are still rejected in both branches and that real tags still supply the value and the output tag.